In the feedback form's upload row, the Browse... button can come out too narrow for its caption once it takes on the form's font, so the text gets clipped. The Clear button can also spill past its column. Both buttons should show in full, side by side inside their panels, and the test should check this.

Today the file-path control sizes its button once, at construction, to the larger of 75 and its PreferredSize width. When the form later gives it a bigger font, the width stays and the caption "Browse..." can be clipped. The test only checks that the first three controls (label, path, Browse...) are whole inside their parents, and that all four are laid out left to right. It leaves Clear out of the containment check and never checks that the caption fits. So I'm extending the assertion to all four controls and adding a check that TextRenderer.MeasureText of Browse...'s text in its font is narrower than the button. That pins the exact symptom, so a bare containment check can't pass with clipped text.

On the product side, the button needs resizing from its caption in its current font, once at creation and again on FontChanged. That goes through a shared FormsForm.ButtonWidth helper rather than PreferredSize sampled once. Separately, the button column holding Clear needs to narrow the button when the row is narrower than the button's own width; the fix clamps it with Math.Min on the row's SizeChanged. Otherwise Clear, now included in the test, would fail the containment check.